The consultation tests for the dairy, large-animal nutrition and poultry forms only check that the history popup opens, shows today's consultation, and closes. They never check that clicking View in the popup loads an earlier consultation into the form. With only one row in the history, View could load nothing, or load the current row, and the tests would still pass. The tests should seed an earlier consultation for the patient, confirm the popup lists it, confirm View loads its note into the form and keeps it there after the popup closes, and still confirm that Print reaches the print page.

Right now `PopupAndPrint` opens the form for a visit and checks that `btnAppointmentPanelClose` is absent. It then clicks the show button, asserts the popup shows today's date, clicks "View" and closes the panel. Only after all that does it click `btnPrint` and check the URL. The patient has exactly one consultation, today's, so "View" either reloads what is already on screen or does nothing visible. Nothing checks what View puts in the form. That is the gap. The whole point of the history popup is to pull up a past consultation, and that behaviour is untested.

To cover it, I need a second, older consultation row for the same patient. The simplest way is to insert one straight into the consultation table before loading the form. It gets the visit's PatientID, `VisitID=0`, a `VisitDate` thirty days back, and a distinctive text like 'earlier note' in a column the form shows in a textbox. Each form stores its data in a different table and column, so the helper has to take the table, the textbox id and the column name as parameters. The nutrition form also needs extra SET values. I'll pass it `GivenAlongConcentrates='No'`, so I give the helper an optional trailing SET fragment and default it to empty.

With two rows in the popup, clicking a control named "View" is ambiguous. The existing lookup would probably resolve to the first match, which may be today's row. I want the earlier one. I expect it to be the last row in the repeater, but that depends on how the popup orders its rows, and I still need to confirm it. `FormPage` gets a small helper, `LastName`, that returns the posted name of the last control whose name ends in `$id`. Clicking by that full name targets the last row without relying on index arithmetic. The sibling `ConsultationOneTests` needs the same thing for its `btnView`, so the helper belongs on `FormPage`, not in this test class.

After View, the textbox should hold 'earlier note'. After closing the panel it should still hold it, because closing the popup must not reset the form. Print moves to the start, right after the form loads. Once View has swapped in another consultation, the form's state is the earlier record. I'd rather test Print against the plain visit page so its expected URL stays unambiguous. I also have the helper return the closed page so callers can make form-specific assertions on it.

The nutrition test needs that. Before the popup, I confirm that the saved "Agrimin" appears in `txtMineralMixName` on a fresh load. The earlier row is seeded with `GivenAlongConcentrates='No'` and a `TentDiagnosis` note. After View, `txtMineralMixName` should not be rendered at all, since the conditional mineral-mix field depends on that dropdown. That proves View drives the dependent visibility as well as the text. The dairy and poultry calls just pass their table, textbox and column: `tbl_DairyConsult`/`txtAssesment`/`Assesment` and `tbl_PoultryConsult`/`txtShedDetails`/`ShedDetails`.

There is one edge to watch. The seeded row has `VisitID=0`, so the `SaveThenUpdate` queries are unaffected: they filter by the real visit and run before the insert anyway. The one place that needs care is the popup's own filter, which should select by patient, not by visit. If it selects by visit, the earlier row never appears, and that is exactly what this test should catch.